The upload page's code-behind is cluttered with explicit casts of CurrentList to SPList wherever it reads the parent web's site, the list title, the fields collection or the new-item form URL. Elsewhere in the same methods, CurrentList is used directly for DefaultViewUrl, Title and EnableVersioning. That inconsistency makes the code harder to read and suggests, wrongly, that CurrentList needs converting. Please make these accesses uniform and cast-free while keeping the page's behavior exactly the same.

Several spots in this page still wrap CurrentList in a (SPList) cast. The confirmation URL setup reaches ParentWeb.Site through one. The list title text and strListTitle read Title through one. The required-field loop walks Fields through one, and the shtml.dll base form URL reads Forms[PAGETYPE.PAGE_NEWFORM].Url through one. Right beside them, the same code reads CurrentList.DefaultViewUrl, CurrentList.Title in the String.IsNullOrEmpty check, and CurrentList.EnableVersioning with no cast. Those uncast uses probably mean CurrentList is already typed as SPList, or as something that exposes those members. The casts then add noise and nothing else. I should still confirm the declared type of CurrentList in the base page class before relying on that.

My plan is to drop the casts and use CurrentList directly at each of those points. I prefer this over a local SPList variable at the top of the method. The uncast style is already the norm in these methods, and a local would just add another name for the same object. If CurrentList turns out to be declared as a base type that lacks ParentWeb, Fields or Forms, the build will fail. In that case the fix is to revisit the property's type rather than put the casts back.

Behavior should not change at all. The HtmlEncode calls, the " - " suffix on strListTitle, and the loop that sets MultipleUploadWarning.Visible when any field is both Required and CanBeDisplayedInEditForm all stay as they are. The PostURL encoding chain stays too. A test, if one exists for this page, should check three things for a document library in multiple-upload mode: the list title and confirmation URL render the same, the warning appears when a required editable field exists, and PostURL still points at the encoded new form URL.